The fusion/material target panel code in SpecMaterilTarget is hard to read and review because its locals are named num, num2, num3, list, list2, array, child2 through child5, component, value and similar. Working out which number is owned count, required count, batch count or result count takes tracing every use. I want the locals and the one parameter renamed to meaningful names so the fusion limits, label text and animation setup can be read directly. Behavior must stay exactly the same: same UI text, same colors, same counts, same network calls.

Today the class computes fusion limits and fills slot visuals using anonymous locals. In the refresh path it reads each material entry with XmlHelper.GetIntValue into intValue, intValue2 and intValue3, which are the material id, its type (1 meaning equipment) and the required amount. It fetches the owned count into num2 and derives num3 = num2 / intValue3 as the batch count, which seeds or lowers m_nEnableFusionNum. It then pushes the three values into list, list2 and list3 for ShowSacrificeMaterial. Nothing here is wrong in behavior, but num2 sitting outside the loop while being reassigned each iteration, and the three parallel lists, make the intent opaque. The same is true in UpdateData, where the parameter num is the required/result count shown as "x{num}" and in the "owned/required" label, and array holds the '#'-split resource code.

The cause is purely naming, so the fix is a rename: materialId, materialType, needNum, ownedCount, batchCount, idList, typeList, numList, materialCount, and resultNum for data.m_num. In UpdateData I'll rename num to count, array to resParts and mainType2 to itemType, since mainType is already the parameter. The comment that mentions array[2] should follow and say resParts[2]. In InitAniObj and InitFailAniObj, child2 through child5 become rankSprite, effectSprite, soulTip and numLabel. I'll keep the outer child as is, because it is the template sprite and is used everywhere. component becomes anim. The foreach loops over m_matList.Values use matItem, and popupArgs replaces array in the all-compound confirmation.

I considered a deeper restructuring, such as replacing the three parallel lists with a small struct, or moving ownedCount into the loop scope. But that changes the ShowSacrificeMaterial signature and widens the review. I'll keep the declaration of ownedCount where it is so the edit stays a pure rename. For the same reason I'm not fixing the things the comments already flag: a two-part resource code fails at resParts[2], and a zero needNum throws on the division. Those are separate behavior changes.

Renaming the UpdateData parameter from num to count is the one visible edge. Callers pass it positionally, e.g. UpdateData(itemId, mainType, bResult: true, resultNum). A caller elsewhere that used the named argument num: would break, so I should search the project for that before finishing. The other renames are locals only. The constructor's value local also becomes matItem. It sits in a loop body that doesn't overlap the foreach scopes, so there is no clash. I also need to check that no new name shadows a field. m_ prefixes make that unlikely, but sprFragment and fragment should be checked.

Beyond that, nothing else should need to change. The strings, timer name "ShowFusionItemFail", sound ids and popup key stay byte-for-byte identical.

For verification, a test or manual pass should confirm that the enabled-fusion count is unchanged. Owning 7 with 3 required should still give 2, and the minimum across materials should still win. Coin should still cap it when m_nNeedMoney is nonzero. The name label should still show "name xN" for counts above one. The remain label should still read owned/required and turn red only when owned is below required. The success popup should still use m_curDesc.m_num times the fusion count. It compiling cleanly with identical output is the main proof.